Every hand-laid map generator, the graveyard set piece and the Sokoban rooms, carries its own copy of the same grid-painting loop, its own hard-coded width and height, and a repeated comment about the layout characters. That makes each map tedious to add and lets the dimensions drift from the strings. We want each such map to declare only its layout and its start cell, with identical level output.

Right now GraveyardSetPieceGenerator derives from GeneratorBase. It sets xBlocks = 12 and yBlocks = 13 by hand, and it overrides Generate. That override calls base.Generate only to bind gridLevel, throws the result away in favour of (1, 6), calls ResetGrid so every cell becomes a wall, and then marks each '.' as Passable and each '~' as Water. The Sokoban generators repeat the same body, differing only in the layout array and the start cell. I'll put that logic in one shared LayoutGenerator subclass of GeneratorBase. Its constructor takes the layout and the start x and y, and it derives xBlocks from the length of the first row and yBlocks from the row count. Each map then becomes a one-line constructor, for example base(layout, 1, 6), and the legend comment lives on the shared class. I prefer a shared base over a static helper because the override and the base.Generate binding step belong together.

Deriving the size assumes all rows are as long as row 0. A ragged row would index out of range, as it probably already could. The shared Generate should return a fresh GridPos copy of the start so callers can't mutate stored state. A test should generate the graveyard and check the returned start is (1, 6), the grid is 12 by 13, and floor, water and wall cells match the strings.